Spell procs fire slightly more often than their configured chance. A proc row with chance 25 actually triggers on 26% of casts. It should trigger on exactly the stated percentage, so the database values mean what designers expect.

In castSpell, each SpellProc in spellsProc is tested with UnityEngine.Random.Range(0, 100) <= spelleffect.chance. The integer overload excludes its upper bound, so it returns 0 through 99. That makes 100 possible outcomes, and the <= comparison lets chance + 1 of them pass. A chance of 0 still procs 1% of the time, which is probably the most visible symptom. I could instead shift the range to 1–100 and keep <=, but switching to a strict < against 0–99 is the smallest change. It also reads directly as "chance percent". With <, 0 never procs and 100 always procs. I'll also rewrite the comment, which currently describes the off-by-one.

The recursive castSpell on spell_to_proc is untouched. A cycle of proc rows still recurses without end, and that comment stays. A test should mock or seed the random value and check the boundaries: chance 0 never fires, chance 100 always fires, and roll equal to chance does not fire.